The row indexer hands back the system columns RowID, InstanceID, ParentRowID and ParentTreeRowID as Guid values, while field values and the row XML carry GUIDs as text. Callers comparing, filtering or serializing row values get mixed types. Those four columns should come back as GUID text, matching the row XML, with null still returned when the parent ids are empty.

Right now the indexer's switch returns Id and Card.Id as boxed Guids, and ParentRowId and ParentTreeRowId as boxed Guids, or null when they equal Guid.Empty. Only SysRowTimestamp is parsed, and it goes to long from GetText. So a consumer that treats row values uniformly, for example one that builds a search condition or compares against text read from the row XML, sees a Guid where it expects a string. The fix is to format these ids the way the XML has them. ServerXml.GuidText already exists for that, so I use it rather than calling ToString, which could produce a different case or brace form from the server's.

Empty parent ids still map to null, and SysRowTimestamp stays a long. I also update the doc comment to say the ids are GUID text. Anything in the project that casts these indexer results to Guid will break, so I still need to search for casts and unboxing of this[...] on these names. A test should check that RowID and InstanceID equal ServerXml.GuidText of Id and Card.Id, and that an empty ParentTreeRowId gives null.